The DLC tests skip the user's path. They build the DLC manager's view model straight from the main window's app and DLC service. They answer its confirmation prompts through stubbed handlers and call the load method themselves. Because of that they never show that the left panel's Manage button opens the manager window, that the window loads the game's DLC on its own, or that the real Yes/No dialog drives install, uninstall and revert. I want these tests to go through the actual UI, so a break in that flow makes them fail.

Right now `OpenManager` creates a `DlcManagerWindowViewModel` by hand from `window.CurrentApp` and `window.DlcService`. It registers handlers on `ConfirmInteraction` and `ShowFolderPicker` that record each question and reply with a fixed bool or folder, then awaits `LoadDlcAsync`. Each test then checks the recorded question list. None of this touches the left panel's DLC section, its Manage button, the `DlcManagerWindow` itself, or the confirmation dialog the window would show. If the button wiring, the window's own loading, or its dialog handling broke, these tests would still pass.

I plan to make `OpenManager` work from the view. It waits until the left panel's DLC section view model reports `HasDlc`, raises a click on `ManageButton`, and then waits for a `DlcManagerWindow` to show up among the main window's owned windows with both DLC items loaded. It returns the window and no longer needs to be async. The test data seems to have two DLC, Map Pack and Soundtrack, which is why waiting for a count of two works as a "loaded" signal. The `Item` helper then reads from `manager.ViewModel.DlcItems`.

The confirmation should be answered the way a user answers it. A new `Answer` helper waits for a window owned by the manager and walks its logical descendants. It clicks the button whose content is "Yes" or "No" and returns the text of the first `TextBlock` as the question. This assumes the dialog's first text block is the prompt. That probably holds, but if it doesn't, the assertions on the question text will catch it. Each test that answers Yes then asserts the question right after flipping the toggle, not at the end from a list. That also shows the dialog comes before any install or uninstall work. The declined case clicks No and waits for the toggle to go back off.

The folder picker is different. The headless platform has no real picker, so the custom-folder test still registers a `ShowFolderPicker` handler, but now on the live window's view model, and it returns the chosen path. I'll leave a comment saying why. The old assertion that the folder was "asked" goes away. The file landing under the chosen folder is the evidence.

A few edge cases need care. To check persisted state we used to create a second view model while the first stayed alive. Now the manager window has to be closed and reopened through the button, and `mapPack` has to be fetched again from the new window before toggling it off. Otherwise the toggle would act on a stale item from a closed window. Every test should close its manager at the end so owned windows don't build up or leak into later tests that share the restarted app. `OpenManager` picks the first owned `DlcManagerWindow`, so a leftover one would confuse it.

The tests should pin down the following. Manage opens a loaded manager. Enabling Map Pack asks "Do you want to download and install 'Map Pack'?" and, on Yes, installs desert.map. Reopening shows it installed and enabled. Disabling asks a question starting with "Do you want to uninstall 'Map Pack'?" and removes the folder, and that state survives a reopen. Soundtrack installs into the picked folder after its own confirmation. Answering No leaves the toggle off and nothing on disk.